The summary event for incoming 550-P processing still uses the old log level and type (LOG_LEVEL_INFO / USUAL_ACTION). It should use the same info level and "system" event type as the other automatic processing summaries. That way the journal classifies and filters these entries consistently.

Once incoming 550-P files are handled, the code sends an OK notification and then builds an REvent. The event gives the count of processed DocFiles and UvFiles and the count moved to the destination folder, with full_msg_600 as details. It is built with ELogLevel.LOG_LEVEL_INFO and ELogType.USUAL_ACTION. Elsewhere the logging uses UA_LOG_INFO together with UA_LOGT_SYSTEM for automatic work, and UA_LOGT_USER for actions started from the UI. The outgoing 550-P summary and the DB cleaner's completion message both use UA_LOG_INFO with UA_LOGT_SYSTEM. So this incoming summary is the odd one out. It is a batch result with no user involved, which makes "system" the right type, not "user".

I only switch the two enum arguments. The message text, details and the calls after the constructor stay the same. I still need to search for any remaining LOG_LEVEL_INFO or USUAL_ACTION uses, in case those old members are being dropped. A test should check that this event is journaled with info level and system type while keeping the same counts in its text.